When a ship is set up by name and its missile name list has an empty entry, some mounted missiles never fire and the launcher reaches empty slots instead. Every named missile should launch in turn, no matter where blanks appear in the list.

In the ByName setup, missileMounted is sized to missileName.Length. Each missile with a non-empty name goes into missileMounted[i], and missileCount only counts the filled slots. Missiles then fire from index missileCount-1 downward. If a blank name comes before a real one, the filled slots are not contiguous from zero. The count then points into a range that holds nulls, and missiles at higher indices are never reached. The fix is to store each mount at missileMounted[missileCount] before incrementing the count, so filled entries are packed from index 0. I could instead make the firing code skip nulls, but that spreads the workaround to every consumer that trusts missileCount.

The array keeps its full length, so trailing entries stay null and sit above the count, where firing never looks. Guns and turrets still keep a null in the slot of an empty name, so the comment should say that only gun and turret names do this now. A test should use a missile list with a leading or interior empty name and check that every named missile fires and no null slot is used.